On frames whose video mode is not HD_3G_4K, changing the auto range start value after the page has loaded never reaches the device. Only the initial load sends it. Any real change to the value should be sent to the connected frame, so the hardware matches what the user set.

The AutoRangeStart setter compares _autoRangeStart to value and, when they differ, assigns the field right away. Further down, in the branch for modes other than HD_3G_4K, it compares _autoRangeStart to value again to decide whether to update and send over ModAnalogFrame.tcpport. By then the field already holds the new value when it changed, and it equals value when it did not. So that comparison is always false, and the send depends only on !this.IsPageLoaded(). User edits made after load are dropped.

I'll store the result of the first comparison in a local, rangeStartChanged, and reuse it in the later condition. That keeps the early assignment where it is. Moving the assignment might break whatever sits between the two checks. The page-not-loaded path behaves the same as before. A test should check that, with the page loaded and a non-4K mode, a new value triggers the send when the port is connected, and that setting the same value again does not.